The task-actions data access only offers fixed lookups, such as the tasks fired by an action kind for a sub-regime. Screens need to list TareasAcciones filtered by any mix of task, action kind, action and sub-regime, where leaving a criterion empty means "any value", with a stable order.

Right now the class has narrow queries like selectAccion(idTipoAccion, idSubRegimen), each fixing which columns count. A caller that wants to filter on, say, only IdTarea, or on IdAccion plus IdSubRegimen, has no method for it. Adding one overload per combination would multiply quickly. So I'll write one method taking nullable ints for IdTarea, IdTipoAccion and IdAccion and a string for IdSubRegimen. Each filter becomes "@P IS NULL OR column = @P", so the SQL stays a single parameterized statement with no string assembly per call.

Edge cases: all four null returns every row. An empty string for sub-regime is not null and will match only empty values, and callers need to know that. Results come ordered by Id. DbMap.Select may return null, so I coalesce to an empty list. A test should cover each single filter, combined filters, all-null, and no-match giving an empty list. The calling form probably needs the Entities alias to avoid a name clash, which still needs a look.